Portrait and square media end up with a wrong, negative height in this base view. Only landscape media (aspect ratio above 1) should get a computed height. Everything else should simply wrap its content so it lays out and displays correctly.

Today the ternary sits inside the divisor. When aspectRatio is 1 or less, the code divides viewWidth by ViewGroup.LayoutParams.WrapContent instead of using that constant as the height. WrapContent is a negative sentinel (-2 on Android), so the result is roughly minus half the width, truncated to int. That is neither wrap-content nor a sensible size, and it is probably passed on into a layout parameter later on. Landscape media are unaffected: 864 / 1.5 still gives 576, as the comment says.

The fix is to move the condition outside. If aspectRatio <= 1, viewHeight is WrapContent. Otherwise it is the int cast of viewWidth / aspectRatio. This keeps the comment's intent with no extra branches, and the landscape arithmetic stays the same. The boundary matters: a ratio of exactly 1 should wrap content, and so should a zero or negative ratio. A test should pin down that 0.75 and 1.0 yield WrapContent, and that 1.5 with a width of 864 yields 576.